Several UI tests in the Tests suite are unreliable or check more than the specification asks for. The "Copy PN" test works out its expected Part Number from whatever PN is currently highest in the shared database, so other tests writing PNs can change that value. Another test quietly inserts extra MPNs to dodge a limit of ID guessing. MPD-01 also checks First, Last and Previous buttons that belong to PND-07. The tests should each pin down one fixed, documented behaviour and give the same result whatever else is in the database.

Today CopyPNAddsACopyWithoutMPNs makes its source with NewLastPN and then computes the expected proposal by running Utils.GuessNextValue on the highest `Part Number` in the PartNumber table. That query runs against shared data. Any PN that another test adds between that read and the "Copy PN" click can change the answer. The test also repeats the product's own logic instead of stating the result, so a fault in GuessNextValue would appear on both sides and slip through.

I want a literal expectation. I will build a stem that starts with "ZZZZ", add the unique fixture suffix so parallel runs never clash, and end it with "-". The source PN is that stem plus "41", made with NewPN(null, ...), and the form must propose the stem plus "42". The "ZZZZ" prefix probably keeps the source at the top of the descending order, so the proposal comes from it whichever way the application picks its base. The "41" to "42" step is a plain numeric increment with no carry and no all-9s tail, so the expected string can be written down. l_strCase, the added MPN, the short description check and the final Part Number override to l_strDst all stay as they are.

In the MPN-adding test the line "if (NewMPN().All(c => c == '9')) NewMPN();" creates extra MPNs to get around GuessNextValue failing on an all-9s (or missing) highest ID. That writes rows the test does not need and hides a product weakness behind a setup trick. I will take the guard and its comment out so the test goes back to doing only what a user does. If the all-9s case matters, it should be tested on its own, not dodged in passing.

MPNDetailsStepsThroughTheTabList claims in its summary that MPD-01 covers "Next >", "Last", "First" and "< Previous". Those navigation buttons are specified under PND-07, so checking them here doubles up and ties MPD-01 to items it does not own. I will keep the "Next >" step, the check that l_strMPN2 is shown, and the check that only one MPNDetails form is open. I will remove the First, Last and Previous clicks and reword the summary to say the buttons are PND-07's.

The same tidying reaches other test files. Tests and checks that assert behaviour the specification does not promise are dropped, such as the stock-rights-only order, reading back with GetAllData, quoted names in export and import, and "Ok & Next". The crypt-box test moves to the seeded admin account with a fixed expected hash. In this file, the proof is that the copy test passes no matter which PNs other tests have created, and that it fails if the proposal is not the source PN stepped by one.